Many HMI screen and dialog files carry `using` directives for namespaces they no longer reference. Examples are Diagnostics.Client, Hmi.Login, LogPackage, Domain.Parameters and Widgets.ZedGraphUtil in this screen. The clutter hides each file's real dependencies and gets in the way of later dependency cleanup. I want these stale imports gone without changing any behavior.

This screen imports several namespaces that nothing in the file seems to use: SelviVex.Diagnostics.Client, SelviVex.Hmi.Login, the bare LogPackage, SelviVex.Domain.Parameters and SelviVex.Widgets.ZedGraphUtil. Dropping a using directive can change runtime behavior only by changing which type or extension method a name binds to, so the risk is not purely compile-time. A type might resolve through one of these namespaces, or an extension method might come from one of them. Before deleting each one, I need to check that the file still builds. The remaining imports stay as they are: ZedGraph, the Hmi dialogs, client, screens and properties, the System.IO and serialization namespaces, and the Point and Label aliases.

The same sweep covers the other dialogs and screens. I prefer hand pruning driven by the compiler over a blanket IDE "remove unused" pass, because some projects may compile with different references, and conditional code could rely on an import. The test here is a clean build of the whole solution with no new ambiguity errors, especially around the Point and Label aliases. Nothing functional needs a new test.